When rows are deleted from the BRIDEVEL_SYNC table and at least one of them has empty key data, the save runs a second cleanup pass. That pass revisits every deleted row, including rows that have key data. It should touch only the deleted rows whose key data is empty. This avoids needless delete statements and keeps the pass matching its stated purpose.

The first pass sets `deletedNullKey` when a deleted row had empty key data. When that flag is set, the second pass prepares a statement that deletes from BRIDEVEL_SYNC by TABLE_NAME, SYNC_COMMAND and KEY_COLUMNS, restricted to `KEY_DATA is null`. It then loops over every row of the BRIDEVEL_SYNC table in the dataset and runs the statement for each one where `row.IsDeleted` is true. Rows that had real key data are therefore run through a statement that can only match null-key rows. That wastes round trips, and it is probably not what the comment about this pass intends.

The fix is to also require that `row.ToOrigString("KEY_DATA")` is empty before filling the parameters. This matches how the pass's trigger treats empty key data. I use the original value because the rows are deleted, so only original versions can be read. The comment needs updating too. I should check that the first pass handles deleted rows that have key data, since they are now skipped here. A test should delete one row with key data and one without, then confirm the null-key statement runs only for the second row and both database rows end up removed.